The database backup and restore code in the V6DT provider no longer builds against the current data-transfer contracts. Its imports treat `DataTransferProperties` and `Treatment` as namespaces, and every call to `ExpressTransferProvider.Copy` passes the treatment under an argument name that `Copy` does not have. The treatment values it uses (`Standard`, `Compress | ExtendedBlock`) are not in the current `TreatmentType`. The file needs to compile again. Every compress and decompress step on the working database should use one treatment that exists, so a compressed database always restores and passes hash verification.

Every local transfer in this file goes through `ExpressTransferProvider.Copy`. There are several decompress paths with `restore` true: restoring a temporary or intermediate download into `workingDb`, and the second un-treat inside the round-trip check. There are also compress paths with `restore` false: copying `workingDb` to `tempDb` before its treated hash is taken. Right now each call passes `initialTypeMask:`, five of them with `TreatmentType.Standard`, and one compress call passes `TreatmentType.Compress | TreatmentType.ExtendedBlock`. None of that fits the current `Copy` signature. Its fourth parameter is named `treatment`, it defaults to `TreatmentType.CompFull`, and it copies that value into `PrimaryTreatment`, and into `RestoreTreatment` when `restore` is set.

The cause is a contracts reshuffle. `Treatment` and `DataTransferProperties` are now classes holding nested types, and the enum members have new names. The values I can confirm are `None`, `CompFull`, `CompRle`, `Encrypt`, `CompFullEncrypt` and `CompRleEncrypt`. The other files touched alongside this one already use `using static` for these types, so I do the same here for both. I also drop the `Operation` import; it probably has no counterpart left, but I need to confirm nothing in this file still uses a type from it.

The treatment to choose is `CompFull`. The database is meant to be compressed without encryption, since every call passes an empty password, and `CompFull` is the plain full-compression member. It is also what `Copy` now defaults to. I could leave the argument out and rely on that default, since `Copy` defaults `treatment` to `CompFull`. The calls already pass `""` and `null` positionally after it, though. Keeping the argument explicit, named `treatment:`, keeps those calls readable and stops a future change to the default from silently changing the database format. A named argument in its correct position followed by positional ones is legal, so the call shape can stay as it is.

Symmetry matters most here. Before, one compress path asked for one mask and every other call asked for another. Now every call in the file uses the same treatment, so anything written by the compress path can be read back by the restore paths. I leave the `//TREAT20!` comments alone. They describe an intent to return to a "standard" treatment, and whether that still makes sense under the new enum needs a separate look.

Beyond this file, other callers of `Copy` that still use `initialTypeMask` or the old enum names will break the same way and need the same treatment. Databases already stored offsite might have been written under the old treatment. I should check whether the on-disk format of the old compression matches `CompFull` before assuming those files still restore; the treatment-type lookup elsewhere maps unknown strings to `None`, which could hide a mismatch.

A test should compress a sample database through the backup path and restore it through each decompress path. It should then check that `VerifyDb` passes against the recorded plain hash. It should also check that the treated hash from `Verification.GetHashForFile` on `tempDb` is stable across runs with the same input. The case with `skipVerification` on should still decompress correctly, even though it leaves `hashTreated` empty.